The HL7 data type classes pick their separator by indexing `encodingChars` with bare numbers: 0 for the component separator and 3 for the subcomponent separator. The reader has to know the layout of the encoding-character array to tell which separator is meant. The wanted outcome is that every parse and serialize path says by name which separator it uses. Behaviour stays exactly as it is today.

Today each data type's `Parser` splits with `isSubComponent ? encodingChars[3] : encodingChars[0]`. `DataTypeToString` picks its joining character the same way. The same pair of magic indices repeats across the types I'm touching here: the address-like type built from `SAD_DataType`, the organization type with `organizationName`, the one built from `NR_DataType`, the one with `placerAssignedIdentifier`, `FN_DataType`, and the date and price types. The comments repeat the raw indices as well, for example "writes itself back using encodingChars[3]". If anyone misreads which slot holds which character, nothing flags it.

I'll index with named constants `COMPONENT_SEPERATOR` and `SUBCOMPONENT_SEPERATOR` instead. I'm keeping the existing "SEPERATOR" spelling because it probably matches names already in use, such as `fieldSeperator`. The constants have to resolve to 0 and 3, and they probably belong on the shared `DataType` base so every subclass gets them without qualification. I still need to check that they exist there with those values. Using Split overloads or per-class constants would scatter the definitions again. I'll update the comments too, so they don't keep citing the old numbers. Further data type files need the same swap. A test should round-trip strings like "A^^7" and a subcomponent-mode instance, and confirm that parsing and `DataTypeToString` output are unchanged.